The transparent panel throws when it builds its background snapshot while it has zero width or height, or while its parent has no size yet. This happens, for example, before the first layout. An empty or unsized panel should just paint its background and not crash the form.

Right now CreateBackgroundImage always calls New Bitmap(Width, Height). The existing comment already says that a zero width or height makes that constructor throw, yet nothing guards against it. When Parent is set, the method also builds a bitmap at Parent.Width by Parent.Height and calls DrawToBitmap into it. So a parent that has not been laid out yet, or that has been collapsed, fails in the same way. Panels placed inside tab pages or flow layouts can hit either case before their first real size arrives.

I could catch the exception, but checking the sizes is clearer. When the panel itself is empty I set bImg to Nothing and return, so the paint path falls back to the background. I should confirm that the paint code treats a Nothing bImg that way. When the parent is unsized I keep the blank bitmap, the same as when there is no parent. A test should show the panel at zero size and inside a zero-size parent without throwing.